For RGB8 frames the histogram shows red and blue the wrong way round. A frame whose pixels are mostly red draws its peak in the Blue curve, and a mostly blue frame peaks in Red. The Red and Blue curves should follow the actual colour channels for RGB8 data, as they already do for the other colour formats.

CalculateRgb8Histogram counts byte i into histogramDataRows[i % 3]. Its comment assumes interleaved B, G, R bytes, matching a row order of Blue, Green, Red. That assumption fits the BGR-ordered data that goes through this path. A ColorCode_RGB8 frame, though, stores R, G, B, so its first byte lands in row 0, which is Blue, and its third byte lands in row 2, which is Red.

Rather than add a second counting routine or branch inside the loop, I keep the function byte-order agnostic. When formatInfo.ColorCode is ColorCode_RGB8, the call site passes the rows reordered as DataRows[2], DataRows[1], DataRows[0]. Other formats still pass DataRows unchanged. The rows are references, so counts still land in histogramData's own rows. The doc comment needs rewording: rows are given in the pixel's byte order, and leftover bytes go to the first two rows, not to Blue and Green. A test should feed RGB8 pixels of 200, 100, 50 and check that Red's MaximumIndex is 200 and Blue's is 50.